The business-layer classes that call the API through ServiceRepositoryV1 and ServiceRepositoryV2 name their local repository variable differently in almost every method: respository (misspelled), cntrprter, rprtp, rmgr, rrlr, ApproveUsr, getGroupDetails, notifications, cc, _serviceRespository, and more. The names are cryptic, sometimes misleading (a bank-details repository called notifications), and make the many near-identical methods harder to read, search and review. I want each of these locals to have one clear, correctly spelled name throughout these classes, with no change to what any method requests or returns.

Every method in this class follows the same shape. It creates a default result, then inside a try block builds a new ServiceRepositoryV1 or ServiceRepositoryV2 with the method's own generic arguments. It calls GetSingleItemRequest or PutRequestMultipleType with a URL built by concatenation, and takes .Result.Data. The only thing that changes from method to method, besides the endpoint and types, is the name of that one local. Here it is respository in most methods, and cntrprter, rprtp, rmgr, rrlr or ApproveUsr in others. None of these names tell a reader anything, and respository is a typo that a search for "repository" misses.

The cause is simply that the methods follow no naming convention. I will name every one of these locals serviceRepository. That matches the type name, so it reads naturally next to ServiceRepositoryV1 or V2. It also suits both the GET and the PUT cases, since the variable is the repository and not the operation. In the reports class, the locals already carry an underscore prefix as _serviceRespository. There I keep the prefix and correct only the spelling to _serviceRepository, so that file stays consistent with itself and the diff stays small.

The code suggests another route: hoist the repository into a class field or a shared helper so the name appears once. That does not fit well. The methods need many different closed generic types, such as ResponseResult<List<SubDCA>>, ResponseResult<Users> or ResponseResult<BudgetReportInvoiceData>. One field cannot cover them, and a generic helper would change how each call is built rather than just how it reads. This task is about naming only, so I leave the construction, the URLs, the EncodeQueryValue calls, the InvariantCulture formatting of the decimals and the catch blocks exactly as they are. I am not touching the blocking .Result calls or their comments here. Those are a separate concern from naming.

The edge case that matters for a rename is collision. In each method the local is declared inside the try block. I need to confirm that no method already has another local, parameter or field named serviceRepository that the new name would clash with or shadow. A shadowed field would still compile and silently hide it, so I will check each class's members and not rely on the compiler alone. In the methods with a blank line between the declaration and the call, such as the CCTypes and UnsecuredLoanTypes lookups, I must make sure both the declaration and the use are renamed together.

The same convention has to reach the sibling classes so the whole business layer reads alike. The approval-status, menu and bank-closure class uses getGroupDetails and notifications. The budget class uses cc. The reports class has the misspelled underscore name. All of them are part of this sweep, along with any remaining business-layer files that use the pattern, which I still need to go through.

Nothing observable should change. A test should pin that down: for a sample of methods from each class, with a stubbed repository or a captured HTTP handler, the same URL and verb go out and Data comes back unchanged. The existing behaviour should also hold, a null default on exception for the string-returning PUT methods and the original empty list for the list methods. Beyond that, a clean build and a search showing no leftover respository or Respository spellings are the real checks.